The BusStopStayRpt report, like the sibling report projects, has no single shared way to build a report from the builder's XML data file and apply the current-language translation. Each report should load its data and translated text the same way, so output stays consistent across reports.

CommonMethods in BusStopStayRpt currently only holds the export helpers. It has nothing that reads the builder's XML into a DataSet, binds it to a ReportClass and runs the translation for modConstants.CURRENT_LANGUAGE. Other report projects are getting the same entry point: MileageBusPerLineRpt, TransportEcoByLineRpt and MileagePerBus2Rpt receive an identical LoadReport, and LineDetailsStatus2Rpt and GeneralSummaryCoursesPerLineRpt receive versions that also filter or total the data. The callers probably expect one static LoadReport(strRptPath, strReportsEngineVersion) per project, so I match that signature here.

This report needs no filtering or totals, so the plain variant is enough. It reads the XML with DataSet.ReadXml, calls SetDataSource, then STmodConstants.ReportHelper.TranslateReport with the engine version, and returns the report. I fully qualify ReportHelper and DataSet because I'm not sure which usings this file has, and the qualified names are safe either way. A bad path will surface as an exception from ReadXml, which is acceptable. A test should load a sample XML and check that the report's data source tables match the file. I still need to check that the caller in this project uses the new method.